The host-run test helper can only run a script, and every run gets a fresh data folder. Tests therefore can't start from a prepared profile, such as a high tier, particular perks, or a finished tutorial. They also can't check that state carries over from one run to the next. The screen-output parsing sits inside one test class, so other test classes can't use it. Tests for the tutorial, prestige and draft need all of this.

Right now HostRun.Script makes a new temp folder for each run, so the host always starts empty. The only code that splits the host's output into the text printed by each "screen" command is a private Screens method in HostScriptTests. I want to split those tests into separate classes for the tutorial, prestige and the draft, and each of them needs to read screens. Screens therefore moves onto HostRun as a public static helper, with its body kept as it is: it splits on "> screen\n", skips the part before the first match, and cuts each part at the next "\n> ". HostScriptTests then calls HostRun.Screens. Its changelog and ten-catch draft tests can move into the new classes.

For prepared state, Script already accepts env pairs. I'll add DataDir, which makes a fresh folder, writes the given files under BepInEx/config, and returns the full path of the folder root. A test passes that path as HOST_DATA_DIR, so it can seed a profile file, or point two runs at the same folder to check persistence. The comment on Script should say that HOST_DATA_DIR overrides the fresh folder. The host probably already honours that variable, but I need to check. Tests should pin down that a seeded Tier=10 profile reaches prestige, and that a second run sharing the folder no longer shows the tutorial.